The text editing form sometimes rejects input as containing an unsupported character even when no character was found unsupported, for example when the text is empty. It also creates a new font for every character checked and never releases it. Text should only be refused when a character truly fails the check, without leaking font resources.

When validating `pText`, the code starts with `soporta` set to false and only changes it inside the per-character loop, after reading the saved font name and size from `ctrl.configuracion` and calling `ctrl.FuenteSoportaEsteCaracter`. If the loop never reaches that call, because the text is empty or probably because an enclosing condition skips it, `soporta` stays false and the form treats the text as unsupported with nothing actually checked. The right default is "supported until proven otherwise", so I start `soporta` at true and let a real check set it to false. I still need to look at the catch block and the code after the loop to confirm that a false result is what stops the loop and triggers the rejection.

Each pass also builds a `Font` that is never disposed, which holds GDI resources for every character of long text. Wrapping its creation in a `using` block releases it right after the support check and keeps the surrounding logic unchanged. A test should pin down that empty text is accepted, that plain supported text is accepted, and that text with a truly unsupported character is still refused.